The phantom ID tools in this file no longer build. They still expect the general conversion class to turn a parameter dialog (FormaCLF) into points, byte lists and byte arrays, and they still open that dialog by passing its label sets as separate arguments. Neither matches the code as it now stands. The affected tools are the SGI visualization by ID list, by ID range and by range with exceptions, the contour replacement, the ID swaps and the radio-button swap options. They should compile again and read the user's entries exactly as they did before.

This file opens FormaCLF dialogs and then reads what the user typed through static helpers on CConverte. It calls CConverte.ToPoint3D(fclf) in TrocaIdInternoPorContorno_MC_FclfPt3, TrocaIntervaloIDs_FclfPt3, the volume-based swap and both radio-button branches. TrocaID uses CConverte.ToPointWPF(fclf). The SGI visualizations use CConverte.ToArray1DByte(fclf, 0, cSeparador), CConverte.ToListByte(fclf) and CConverte.ToListByte_TextBox(fclf[, 1]). CConverte now forwards to CConverteMistas, CConverteWF and CConverteWPF for what they already hold, and carries its own conversions for the rest. It covers strings, text boxes, sheets, bitmaps and phantoms, but as far as I can tell it has no overloads that take a FormaCLF. So every one of these calls is left dangling.

Reading a dialog's fields belongs to the dialog, not to a general converter. So I'm switching the calls to instance methods on FormaCLF: ToPoint3D(), ToPointWPF(), ToListByte_TextBox(index) and ToArray1DByte_TextBox(index, separator). I still need to confirm these exist on FormaCLF with these exact signatures and parse numbers the same way the old helpers did. Adding FormaCLF overloads back into CConverte would also work. But that drags a WinForms dialog type into a converter layer that is meant to stay about plain data.

The construction side has to follow the dialog's constructor, which takes the title, labels and default values as one CSzs3D array. I'm wrapping the existing label sets in new CSzs3D[] { ... } in the range dialog, the range-with-exceptions dialog and the two radio-button dialogs. The texts, defaults and sizes stay unchanged, including Point3D(300, 60, 160) and Point3D(500, 160, 260), and the defaults "100"/"255", "1 255"/"1 9 22 56", "85"/"255"/"0" and "255"/"170"/"85". The list dialog near the top of the file and the other call sites probably need the same check, and so does any other file that builds a FormaCLF.

The uncertain spot is the plain range dialog. It used to call ToListByte(fclf) with no index, and that call may have gathered values from more than one text box. Its labels give a lower bound and an upper bound, and the code takes bs[0] and bs[bs.Count - 1] as the inclusive limits. If each bound sits in its own text box, reading only box 0 would make both limits equal. I need to check how FormaCLF lays out those two defaults before settling on ToListByte_TextBox(0).

The exceptions dialog is clearer. Its first box holds "idmin idmax" and its second holds the ids to leave out, so indices 0 and 1 map directly. The list dialog's separator-based parse stays on box 0. Other behaviour stays as it is. Background voxels are skipped before the list search. TrocaID copies the input before matching, so equal old and new ids leave the phantom unchanged. The radio-button branches keep passing the point and CPID.strsNomesOperacoesTroca[bIndice] to TrocaRadioButton.

Tests should pin the parsing that the user sees. ToPoint3D on "85", "255", "0" should give (85, 255, 0). The range dialog with its defaults should light exactly the ids from 100 to 255 inclusive, and it must not collapse to a single id. The exceptions dialog with "1 255" and "1 9 22 56" should pass idmin 1, idmax 255 and the four exceptions to ObtemIds. TrocaID with equal ids should return a phantom equal to its input. A compile of the whole project will also show whether other callers still use the removed CConverte overloads or the old constructor form.